The attack potion in the second level's first item slot does nothing. Its percent value, a fraction such as 0.2, is rounded to a whole number when it is read, so it becomes zero. Percent items should raise each army monster's attack by their percent.

Today the Value getter in ItemData multiplies _Value by the booster bonus from getItemsPowerByItemName(item_name_id). It then always passes the product through Mathf.RoundToInt. That is right for flat values, where 10 * 1.2 gives 12. But items flagged is_procent hold a fraction that is applied as a percent. Rounding a value like 0.2 to a whole number gives 0, so the buff comes out zero. I will keep the booster scaling for both kinds of value and skip the rounding only when is_procent is set. I prefer that to storing percents as whole numbers, because the code that applies them probably expects a fraction, and that needs a look. getClearVal stays untouched.

A test should go to the second level and press the slot holding item_id 3. It should then check that every army unit's attack_buff equals (int)(attack * 0.2) and is above zero.